The form does not build. Several of its partial-class files declare the same fields again (receiver lists, counters, ping objects and labels), and a few fields the code uses, such as the socket, writer, modulation type and cipher helper, are not declared anywhere. Startup also leaves the receiver and transmitter tables and the modulator combo boxes empty, so early reads can fail.

Form1 is split across many partial files, and each one redeclares the same members: Receivers, Trancievers, ping_at, the TextBox lists, the counters and the Secilen/Ver labels. That gives duplicate definitions. I will keep one declaration of each member and delete the copies in the other files. The fields that are used but never declared (ClientSocket, SW, modulasyon_tipi, sfr) will go next to ping_at in this file. The delete handlers also ping a hard-coded address, so they will read Properties.Settings.Default.cihaz_ip instead.

For startup I will add one init routine. It allocates four Tranciever slots, one per receiver, instead of the single slot that one file had. It fills Receivers[i] and Trancievers[i] and sets every modulator combo to index 0, so nothing reads an empty SelectedIndex. The routine does not allocate Receivers, so I need to check that the array is created before the routine runs. A test should confirm the build succeeds and that, right after init, all four entries in both tables are non-null and each combo's SelectedIndex is 0.